The order helpers in the MelviTia plugin use names that mislead anyone reading them. A parameter named `_orders` looks like a static field, and it sits right next to a real static field, `_ordersList`. Despite its name, `_ordersList` holds item lists per order, not orders. Elsewhere in the plugin there are typo'd names: `GerWorkstationID`, an `ítems` local with an accented i, and `priceWithDiscounts`, which actually holds a discount total. I want these names to say what the values are and to follow normal C# conventions, with no change in behaviour.

In this helper, `CreateOrder` and `ChangeOrder` each take a `Dictionary<System.Guid, Models.Order>` parameter named `_orders`. Alongside them is a private static `Dictionary<System.Guid, List<Item>> _ordersList` that keeps a per-order item list across calls. `CreateOrder` adds the model to the passed-in dictionary and then either adds or overwrites the entry in `_ordersList`. `ChangeOrder` looks the model up in the passed-in dictionary, merges the fresh items into the stored list through `UpdateItems`, and assigns that same list instance to `model.Items`. The logic itself is sound. The trouble is that both dictionaries carry underscore-prefixed "orders" names, so at a glance the caller's parameter and the shared static store look like the same kind of thing.

The underscore prefix is the convention for private fields, so a parameter wearing it suggests a field is being touched when it isn't. `_ordersList` says "orders" when it really holds items keyed by order id. I'm renaming the parameter to `orders` and the static field to `_itemsByOrder`. The field keeps its underscore because it really is a field, and the new name states what it holds and how it is keyed. I considered something like `_orderItems`, but that reads as the items of a single order. `_itemsByOrder` makes the per-order keying explicit.

The comments that mention these names need to follow. The note in `CreateOrder` about calls to `ChangeOrder` finding nothing in `_orders`, the comment about `Dictionary.Add` throwing, and the remark that the model shares its list instance with `_ordersList` all have to refer to the new names. Otherwise the comments end up describing identifiers that no longer exist. The logging line that serializes the orders dictionary just switches to the renamed parameter.

The same pattern appears in the services-side `OrderHelper`, which has its own private `_ordersList` and `_orders` parameters, and in both versions of `ChangeHeader`. I'll rename those consistently, including the `<param name>` doc tags so they match the signatures. While I'm in the header helpers I'll also fix the following:
- `GerWorkstationID` becomes `GetWorkstationID`.
- `priceWithDiscounts` becomes `totalDiscount`, which lets me drop the comment apologising for the old name.
- `PODTypeStatusType` becomes camelCase.

In the combo builder, the local `ítems` with the accented character becomes plain `items`. That identifier is easy to mistype, and it can be confused with the ASCII spelling.

All of these are private fields, locals, parameters or private methods. No call sites outside the class should break. C# callers can pass these arguments by name as well as positionally, so I still need to look for named-argument calls such as `_orders:` anywhere in the project, because those would stop compiling. Renaming a static field doesn't change its lifetime or sharing, so behaviour should be identical: an order Id that is already present still throws in `Add`, an order with no items still creates no model, and the aliasing between `model.Items` and the stored list stays exactly as it is. I'm deliberately not touching any of that behaviour here.

For tests, a rename mostly needs the build to pass. It is still worth pinning the behaviour the renamed names are wrapped around, though. Creating an order twice for the same id should throw from the dictionary `Add`. Creating an order and then changing it should leave `model.Items` holding the merged item list from the per-order store. An order with no items should make `ChangeOrder` a no-op. If those pass before and after, the renames are confirmed to be purely cosmetic.